Saving the encrypted configuration store can fail without the caller knowing. The old store file is deleted before the new text is written, so if that write throws, no store file remains on disk. The error is only logged, and the method still returns 0, the success code. Callers then carry on as if the configuration had been saved. A failed write should return the same failure code, 999, that a failed encryption already returns. Several comments in the same file also say that configuration values are read directly under the root when they are not, and these should be corrected.

Today the store-saving method creates the directory if needed and builds the path ending in ConfigStore. It deletes any existing file and then calls File.WriteAllText with the encrypted data. An exception anywhere in the try block lands in a catch that only calls Logger.WriteLog and falls through to the final return 0. The trailing comment says exactly that: only a failed encryption yields 999. So a disk or permission error leaves the caller with no store file and a success code. That is the worst of both outcomes.

I will return 999 from the catch rather than adding a new code. Callers probably already treat 999 as "the store was not saved", so reusing it means no caller needs a new branch. I could try to restore the old file or write to a temp file first, but that is a larger change. The immediate gap is the false report of success. The catch also covers failures in Directory.CreateDirectory and File.Delete, and those should report 999 as well, since the store is not saved in either case. The final return 0 stays for the normal path. The comments around the delete and at the end of the method need updating to match. The SaveCache path in the device requests code has the same delete-then-write shape, and it gets the matching treatment with Code730.

While I am in this file I am correcting comments that contradict the code. The lookups after the customer code, and the three near diaReportStatus, all use RootElement plus Constant.CONFIGURATION. They read under the configuration element, not directly under the root. The summary on GetManualProcessCount also says "directly under the root". I still need to check its body, but it probably reads from a manual-count element under the root, and I will word the summary that way. These comment fixes do not change behaviour.

A test should make the write fail after the delete, for example by locking the target path or making it read-only. It should assert that 999 comes back and that no ConfigStore file is left. A normal save should still return 0, and a failed encryption should still return 999. Callers that compare the result with 0 or 999 still need a look, to confirm they handle the newly surfaced failure sensibly.